The enum that names how a subtree's children are arranged (Horizontal, Vertical, VerticalLeafs, Stacked, Assistant, Chain, Custom) is currently called `UtO`. The name says nothing, so anyone reading the arrangement factory, the compact subtree placer or the memento code has to look up the definition to see what the value means. The enum should have a descriptive name that says it describes subtree placement. Every value and every behaviour must stay exactly as it is today, and all code that uses the enum must keep compiling.

Today `ArrangementFactory.IsApplicable` and `Create` take a `UtO`. `IsApplicable` returns true for VerticalLeafs only when `qqn.tqp(node)` equals the node's out-degree. For every other value it returns true when the numeric value is from 0 to 6. `Create` maps each member to its arrangement class and throws on any value it does not handle. The horizontal arrangement casts an int to `UtO` when it calls `model.hq1`, and its `yNoZ` override returns `UtO.Horizontal`. The type appears across several files: the `NtE` switch and the `s5YW` memento in the compact subtree placer, the strategy list builder, and the code that reads `utc.GetSetUp`.

I am renaming the enum in place to `SubtreePlacement` and keeping it in namespace W3. I am not adding a second enum with conversions, because that would leave two names for one concept. The members and their numeric values have to stay the same. The `(int)arrangement>=0 && !((int)arrangement>6)` range check and the int-to-enum cast before `hq1` both depend on those values. The placer file in zaldaNia.Layout.Tree already writes `W3.`-qualified names, and it gets `using W3;` as well. Every `UtO` reference has to change, including the comparisons against Assistant and Stacked in the memento logic and the abstract declaration behind `yNoZ` on `R9S`. Other files probably reference the type too, and I still need to search for them.

Nothing changes at runtime, so building the project is the main check. A test should confirm that `Create` returns the same concrete class for each member as before, that `IsApplicable` keeps the 0–6 bound and the VerticalLeafs out-degree condition, and that a stored Stacked memento still produces Stacked, Horizontal and Vertical strategies.